In the chart API code, two locals that hold a data source record fetched from db.tbl_DataSources are named ds1 and ds3. The names say nothing about what they hold, which makes the refresh and join-handling paths harder to read and review. They should have descriptive names, with behaviour left exactly as it is. This is part of a wider cleanup of terse locals across the API controllers.

In the first spot, ds1 is the tbl_DataSources row whose Id matches dataModel.ChartInfo.DataSourceId. When the chart is not a NoSQL chart, its Id and the row itself are passed to RefreshManager.Request as DatasourceId and Datasource. Further down, inside the check that DataSourceId is greater than zero, ds3 is the same lookup done again. Its Type is compared against DataSourceType.Join, and if it matches, its Detail is deserialized into JoinDatasourseModel. The numeric suffixes suggest a sequence that does not exist (I see no ds2 in these regions), and they hide that both variables are simply the chart's data source. I am renaming them to dataSourceRow and chartDataSource. I am giving them distinct names rather than one shared name because they live in separate scopes far apart in the method, and two fresh names make it clear that each is its own query.

The change is rename only. There is no change to logic, null handling or query shape. ds1.Id would still throw if the lookup returns null, and ds3.Type would too, and I am deliberately not addressing that here. Merging the two identical queries into one is also a different change. Before I rename, I need to check that no later code in the method still refers to ds1 or ds3, and that the new names do not clash with other locals in the enclosing scopes. Existing tests should pass unchanged. A compile is the main check, and if one exists, a chart request that hits both the refresh path and the join path would confirm the behaviour is unchanged.